The minimap enemy-marker code in CalculateMiniMapa is hard to follow. Its local variables have throwaway or unclear names: the array of enemies is called "teste", the loop variable is "t1", the marker object is "inimigo2", and the fixed marker height is "diff1". There is also a needless temporary and a redundant cast. Anyone changing how enemies appear on the minimap has to decode these names first. I want this section made readable with descriptive names and less clutter, while every marker stays hidden, shown and positioned exactly as it is today.

Each update, this section does the following. It rotates the minimap to the hero's yaw. It collects every object tagged "Enemy" and hides the first 15 entries of miniInimigos (i is still 0 when that loop runs). Then, for each enemy, up to miniInimigos.Count of them, it works out the x/z offset from the hero and divides it by 100. It scales that offset so the larger component is at most limit, which is 5. If the distance still exceeds the limit, it computes an angle from the positive x axis. Finally it activates the marker at index i and sets its localPosition to (x1, 0.2, y1).

The problem is naming, not behaviour. "teste" reads like debug code. "t1" and "inimigo2" are easy to mix up, because both refer to an enemy in some sense: one is the scene enemy and the other is its minimap marker. "diff1" suggests a difference when it is really a constant height. I'll rename them to enemies, enemy, marker and markerHeight. I'll keep the existing Portuguese comments and the x1/y1 math names, since those are consistent with the surrounding arithmetic and renaming them adds risk for no real gain. In the hiding loop, the "aux" temporary only exists to call SetActive(false), so I'll call it directly on the cast element. Mathf.PI / 180f is already a float, so the "(float)" cast does nothing and can go.

I'm deliberately not touching the control flow. That means the hard-coded 15 in the hiding loop, the break when i reaches miniInimigos.Count, the clamp against limit, and the angle computation with its sign handling all stay as they are. Folding any of those in would turn a safe rename into a behaviour change that needs its own review. Renames must be applied to every use inside the loop body, including the second marker.SetActive(true) and the localPosition assignment, or the file won't compile. None of these names are fields, so nothing outside this method should be affected, though a quick search is still worthwhile.

A check should confirm the output is identical. With several enemies at known offsets, each marker's localPosition should match the previous values. That includes enemies far enough away to be clamped to the limit, where the scaled offset keeps the larger component at 5. The y component should remain 0.2, enemies beyond the marker count should get no marker, and unused markers should stay inactive.